Manual resizing of objects with a mouse drag breaks on fast leftward drags. Once the drag covers 200 pixels or more to the left in one step, the object collapses to zero size or flips into a mirror image instead of just getting smaller. Dragging left should always shrink it and never invert it, while still scaling by about half a percent per pixel.

With manual resizing on and a nonzero dx, the TOOL_RESIZEOBJECT branch passes (float)(1.0 + dx * 0.005) to ScaleNodesByHand. The factor is linear in dx, so a move of exactly 200 pixels to the left gives zero, and anything further gives a negative factor that mirrors the nodes. A slow drag spreads the motion over many small events and never hits this, but a fast flick can send it in one event. The background resize branch uses the same formula and has the same fault.

I'll switch to a compounded factor, Math.Pow(1.005, dx). That keeps roughly half a percent per pixel for small moves, stays positive for any dx, and makes a left move and an equal right move cancel each other. Clamping the linear factor would also avoid flipping, but it would stop at an arbitrary floor and leave left and right moves unequal. I'll make the same change in the background branch and update both comments. The test should do a single 220-pixel flick to the left and check that xAxis.x equals size times 1.005 to the power of -220 (smaller but still positive), and that yAxis.y is unchanged when yResize is off.